When a search hit refers to a memory record or a file that has since been deleted, building the result goes on as though the row exists and dereferences a missing lookup. This probably throws and breaks the whole search instead of just skipping the stale hit. Search indexes can lag behind deletions, so such hits are expected. A hit whose underlying record or file row can no longer be found should be left out of the results quietly, and the remaining hits should still come back.

In the SearchHits builder, the memory-record branch (case 1) loads the row with db.OneAsync by RecordId and at once reads r.Text("Text"), r.Text("Title") and r.Number("Revision"). The default file branch does the same with FileSql, reading f.Text("Title")! and RelativePath. OneAsync probably returns null when no row matches, and nothing here checks for that. So an index entry pointing at a deleted record or file leads to a null dereference on the first accessor. That failure likely spoils the whole search rather than the one hit.

The fix I want is an early return of null right after each lookup when the row is missing. The method already produces a nullable hit, or callers can probably take one, so returning null fits the existing contract better than throwing a custom exception or building a placeholder hit with empty fields. A placeholder would give users a result that points nowhere. I still need to check that the caller filters out null hits and does not count them toward paging or totals in a misleading way. The message branch has the same pattern with m, so I should look at whether it is already guarded above.

Tests should index a memory record, delete its row, run a search, and assert that the search succeeds without that record while other hits stay intact. A second test should do the same for a file row.